The crossbow still fires when the player clicks while the upgrade window or the pause menu is open. Clicking buttons in the shop or the pause menu wastes arrows and launches shots behind the UI. A left click should only fire during normal play.

PlayerCrossbowShooter ignores a left press when there are no arrows, during reload, or when playerStoryLock reports IsInteractionLocked. Nothing else blocks it. The upgrade window and the pause menu both take mouse clicks, so a click on their buttons also counts as a shot. I add two more conditions to the same early return: UpgradeWindowController.IsAnyOpen and PauseMenuController.IsPaused. Those static flags mean the shooter needs no serialized references to those objects, and the story-lock null check still covers the case where no lock is wired. I also update the class summary to match.

The existing test becomes the place to check this. It opens the window on a workbench and clicks, closes it, then toggles pause with escape and clicks in between. After that it asserts that CurrentAmmo is 23, which is the count the earlier lines leave. Then the out-of-ammo check runs as before and confirms only the one early shot exists.